The generated btp_IsAssignable entry points do not handle exceptions. A null handle or a bad variant makes an exception escape straight to the native host, when it should be reported through the usual error channel. These type checks should behave like every other entry point: report the error and return an error result.

Right now every btp_IsAssignable calls ToNotNullInstance, or ToVarNotNullInstance / ToDualGensNotNullInstance for variant arguments, and returns 1 or 0 from a type test. None of them has a try/catch, and the class summaries even point this out as the one exception to the "no managed exception reaches the native caller" rule. So passing IntPtr.Zero or an empty VariantArg throws past the host boundary. I want the same shape the other entry points use. PyInterruptContextException returns -1 quietly, and any other exception goes to ExchangeHost.ReportException and then returns -1. The -1 stays apart from the 0/1 answer. The doc comments need updating in the generated wrappers, though not in the generic List and PointF ones. The generator template probably also needs a look.

The test in IOTests should pin down both argument kinds. WrpCs_Terminal_3678E462.btp_IsAssignable(IntPtr.Zero) and WrpCs_IFileCol_89CC5FFB.btp_IsAssignable with a default VariantArg should each return -1. PyHost.TakeError() should then yield System.ArgumentNullException, taking the error each time so the second check starts clean.